The Entrenamientos component's LINQ pipelines contain identity projections. `Select(x => x)` sits between a whitespace filter and a `Distinct` or `GroupBy`, and it does nothing. That adds noise and an extra iterator to code that is already dense. Clean these up so the group and series helpers read plainly and behave exactly as they do now.

In this part of the Entrenamientos partial class, `DistinctValues` filters out null or whitespace strings. It passes them through `Select(x => x)` and then applies `Distinct` with `StringComparer.OrdinalIgnoreCase`. The series-totals helper does something similar: after `SelectMany` builds group names (suffixed " - Pechistas" when `IsPechistasText` matches), it filters whitespace, projects each item to itself, and groups. The identity `Select` changes neither the order, the elements nor the comparer, so dropping it cannot change the results. I am not touching the case-sensitive `GroupBy(x => x)` or the repeated `Contains` recomputation inside the totals lambda, because that would be a behaviour change and not cleanup.

The same pattern shows up in the group-name expansion code in the other partial files, and those go too. This is also a good moment for related tidying there: returning the `PreviewRow` directly and assigning the JS `replaceRange` result straight to `writtenText`. A test should pin down that mixed-case duplicates still collapse, that blank entries are dropped, and that the totals string is unchanged, including the "-" fallback when there are no series.